The generated wrapper classes, such as CharacterModelsController and its nested helper classes, no longer build against the interop library we use. Every call into the IL2CPP runtime invoker hands over its exception slot in a form the invoker's declared parameter does not accept. The compile errors block the whole assembly, so no part of the mod can load. I want these wrappers, and the other generated classes with the same call pattern, to compile again. A native exception must still surface as a managed throw, and normal calls must still return their values unchanged.

Each wrapper in this class follows one pattern. It declares intPtr and sets it to default(IntPtr). It packs the arguments into a stackalloc'd void* array, or passes null when there are none. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), the argument array and intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) and, where there is a return value, maps intPtr2 to a managed object. Zero becomes null. The constructors, the ShowCharacterModels, HideCharacterModels and ShowNextCharacterModels entry points, the GetCharacterModelsCallback and GetOnErrorCallback factories, and the compiler-named lambda bodies in the nested classes all follow it.

The problem is the keyword on that last argument. Every call site passes it as ref intPtr, but the invoker's exception parameter is probably declared as out IntPtr in the interop library we build against. C# does not accept ref where out is declared, so every one of these lines fails to compile. The parameter really is out-only: the runtime writes the exception pointer into the slot, and we never pass anything in through it.

The fix is to pass out intPtr at every call site. I could instead put a local helper that takes ref and forwards to the out parameter, or try to get the library signature changed back. The helper adds a layer of indirection to hundreds of generated call sites and hides what the native call does. Changing the library is not ours to do, and other callers likely already depend on out. Switching the keyword keeps each wrapper the same shape as before and matches what the parameter means.

The default(IntPtr) initialisation can stay. It is now redundant as far as the compiler is concerned, because out does not need a definitely assigned variable, but it does no harm. It also keeps the slot at zero if the native side only writes it when something is thrown. Whether the runtime always clears the slot on success still needs a look. If it does not, the zero we start with is what keeps RaiseExceptionIfNecessary from firing falsely. The static call in Contest passes (IntPtr)0 as the instance, and some calls ignore their return value. Both take the same fix, because only the exception argument changes. The argument packing, the null argument arrays for parameterless constructors and the return-value mapping stay exactly as they are.

The same pattern appears in many other generated classes, for example ContestOgpImage, Contest, DefaultExpressionValidator and XmlNodeWriterWriteBase64TextArgs. Those need the identical edit. A project-wide search for il2cpp_runtime_invoke calls that still pass ref should come back empty before I consider this done. Any partial conversion leaves the build broken.

A test should first check that the assembly compiles. It should then pin the behaviour through a real invoke. A wrapper whose native target throws, such as a constructor given an invalid argument, must still raise a managed exception through RaiseExceptionIfNecessary. A normal call must leave the slot at zero and return its mapped result. One should be a parameterless constructor and one a method returning a delegate or object, such as GetOnErrorCallback. That confirms the pointer the native side reads and writes is still our local slot.